In the quiz round, tapping a second answer before the next question appears gets counted as another answer, so progress and the totals sent to the server are inflated. Each question should accept only its first answer, so that results reflect what the player actually answered.

Today `UIGaming.ReceiveMsg` handles every tap on an answer item in the same way. It walks `m_listAnswerItems` and records the choice. Nothing stops a second tap landing while the feedback for the first is still showing, so one question can be scored twice and the round can advance too far. I'll add an `m_isAnswered` flag. `ReceiveMsg` returns early when it is set and sets it otherwise. `SetQuestionInfo` clears it whenever a new question is shown. I could disable each answer button instead, but then every item's state has to be restored. A single flag covers all items and resets in the one place questions change.

While I'm in `SetQuestionInfo`, I'll also end the round when `iCurrent` reaches `m_listQuestion.Count`, not only `m_iNum`. That way a server that sends fewer questions than requested doesn't leave it reading past the list.

The test taps answers #1 and #2 back to back, then waits 3. Progress should read "当前闯关进度 2/5". On close, the request should carry `QuestionTotal=1`.